Several test classes each carry their own private copy of the same "title screen, Play, first empty slot, wait for the first room" routine. The boss and death tests also have their own private "boot a new game and drop the player on a plain floor" helper. These copies have to be kept in step by hand, and any new test that needs a started run or a player on a floor must copy them again. I want one shared way to start a run (optionally with a setup hook before it begins) and one shared way to boot with a player, used by all these tests.

Right now the boss and death test class defines a private StartRun that takes an optional beforeRun action. It clears the splash flag, boots the host with a fresh data path, runs the hook, then presses Jump and UIValidate, waits two seconds' worth of frames, presses UIValidate again and waits sixteen seconds' worth. Finally it returns the first spawned player. RunTests and RunFlowTests each carry the same button-and-frame sequence without the hook or the return value. The boss and death class also has BootWithPlayer. It clears the spawned players, boots, builds a 60-by-1 box collider floor just below the origin, instantiates the player prefab at zero and steps two frames. Nothing is wrong in any single copy. The problem is that the copies exist at all: if the title flow's timings or inputs change, every copy must be found and edited identically.

StartTests already hosts NewDataPath, which every copy calls. So it is the natural home for both routines, made public and static. I take the richest form of StartRun, the one with the optional hook and the returned player GameObject. It covers every caller: RunTests and RunFlowTests simply ignore the return value and pass no hook. Inside StartTests the helpers can call NewDataPath directly. I considered a separate test-utility class. It would mean a new file with no clear gain, since the routine is really "the start flow" and StartTests is where that flow is tested.

The behaviour must stay byte-for-byte the same. That means the same presses in the same order, the same frame counts, and the hook run after Boot and before the first press. StartScoredRun relies on that ordering, because it swaps in a level-less experience table so no level-up popup interrupts the end of the run. BootWithPlayer keeps clearing PlayerSpawner.SpawnedPlayers before booting, so a player from an earlier test cannot be picked up. StartTests may need an extra using for PoolManager's namespace. That looks like Magic.Packages.MagicLoading.Runtime.Loading, but I still need to confirm it.

Callers to update: in the boss and death class, StartScoredRun, the ending/credits test, TwoHitsOnADummy and the boss arena test. In RunTests, both tests that used StartRunFromFirstSlot. In RunFlowTests, the elevator, arena and rich-presence tests. Each private copy goes away once its callers point at StartTests. A SaveTests case that quits a run to the title and reloads its slot is being added alongside this work. It drives its own flow through NewGameInSlot0, so it does not depend on these helpers.

No new test pins the refactor itself. The existing suites are the check: the run-start tests, the elevator and arena flows and the boss/death tests must all pass unchanged through the shared helpers. That confirms the merged StartRun behaves like each former copy, including the hook timing that StartScoredRun depends on.